The configurator's user-interface selector is hard to read because of unclear, abbreviated names. The settings namespace is reached through a short alias, the configuration host is stored in a field called "interface form", and the list loaded from the core launcher ini has a name nobody can decode. Anyone changing how the selected UI is written back to the launcher settings has to work out first what each name means. The fields and alias should get names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project.

Today `UserInterfaceSelector` reads the user-interfaces path through the alias `fwp`, which points at the configurator's `Properties` namespace. It keeps the `ConfigHost` it was built with in `_interfaceForm`, and the object is not a form. It also keeps the `ApplicationsList` loaded from `bin\globtool.frontface.ini` in `_appsListUslUI`. That list feeds the default `ExecutablePath`. When a UI is chosen, the selector writes the relative path back into its first entry and saves the ini. None of these names says what the thing is, so the problem is only about reading the code.

I'll rename the alias to `Properties`, so that `Properties.Settings.Default.UserInterfacesPath` reads like the usual generated settings access. I'll rename the host field and the constructor parameter to `_host` and `host`. I'll rename the ini-backed list to `_launcherSettings`, because it holds the settings of the launcher that starts the chosen UI. I'm leaving `_uiSettings` alone because its name is already clear enough. I'm also keeping the comment that warns an empty core ini makes the `[0]` index throw. That assumption doesn't change, and the comment is still the best place to state it.

The alias needs care. The class sits in `App.Dialogs`, and C# looks at the members of the enclosing namespaces before it looks at aliases declared at the top of the file. If the project has an `App.Properties` namespace, it would probably shadow the new alias and the settings lookup would bind to the wrong place or fail to compile. I need to check that before I settle on the name. If it clashes, I should go back to a distinct but readable alias rather than `fwp`.

Renaming the constructor parameter could break any caller that passes it as a named argument, so I'll search the callers. The private fields have no outside users. The same cleanup covers other files, such as the clock plugin's grid and clock elements, the plugin dialog's local help-window variables, and its plugin info field. Where a renamed field is a XAML element, the `x:Name` in the markup has to change as well, or the code-behind won't compile.

Since nothing should behave differently, the main check is a clean build. After that, a quick run should confirm two things. The UI combo still fills from the configured path. Picking a UI still sets `SelectedUI` on the host and writes the relative `ExecutablePath` into the core ini. If there is a test around saving that ini, it should pin the written path to the same value as before.